In the house's gold shop, the last page of items is missing whenever the number of gold items is not an exact multiple of a full page. Those items are built and counted but never appear in the shop list. Every item should be shown and buyable, including a partly filled final page.

Right now the loop over MallGoldInfoConfig.MallGoldInfoList increments i for each tile. It only pushes a page container from uictn into shopitem_list and the shopdiamond_list cache when i % (coluim_num * 4) == 0. A trailing page with fewer tiles never reaches that condition. It is created and counted through shopdiamond_isload, but never added to the scroll list or the cache, so the player simply can't see those goods. The existing comment even admits this.

The smallest fix is to also flush the page when i equals the list's Count. The index (i - 1) / (coluim_num * 4) already points at the current page for a partial one. When the count is an exact multiple, both conditions are true on the last tile, but the body runs only once, so nothing is added twice. I'd rather do that than add a separate flush after the loop, because this keeps the page index logic in one place. I'll trim the comment. It's probably worth checking whether the diamond tab has the same pattern. A test should open the gold shop with a non-multiple item count and assert that the last item is present and tappable.